Looking up a merchant's MPGS accounts at its bank only gives back the account ids. Callers then have to query again to get the account details. The lookup should return the full MPGS account records for that merchant and bank, so callers have the details in one step.

Today GetMPGSAccountByMerchantRefId runs a query that selects only "Id" from "MPGSAccount", filtered on MerchantRefId and BankId. It maps the result to List<int>. The filter is fine. The problem is that the caller gets bare ids when it needs the account data. I'll select all columns and map each row to MPGSAccountVM from Common.Message.MerchantMessages, returning a List of those. I'll also update the summary to say it returns accounts, not ids. The MiGS and CyberSource helpers get the same treatment, so the three stay consistent.

Mapping with SELECT * depends on the view model's property names matching the table's columns. Any column with no matching property probably just gets dropped, so I need to check that MPGSAccountVM's properties line up with "MPGSAccount". Every caller that used the int list must change to read .Id or use the records directly, and those call sites still need a look. A test should confirm that only the merchant's accounts at the given bank come back, that the fields are filled in, and that the result is an empty list when the merchant has no accounts there.